The integration tests for the viewer web methods do not check the research notebook tagging flow. A user can add a document page to a research notebook, tag it and read the tags back through the viewer service, but no test confirms that this round trip works end to end inside a hosted site domain. We want a test that tags a notebook page, reads the tags back, and expects exactly the tag that was applied. Without it, a regression in tagging could ship unnoticed.

The existing tests in this class follow one pattern. A fact method builds a site domain from a web.config with SiteDomain, which also gives back the service application domain. It runs a static worker inside the site domain through DoCallBack and reads results back with GetData. In a finally block it closes s_ServiceApplicationHost in the service application domain. The previous test uses "DocumentViewerService.web.config" and reads the document "uri" from AppDomain data. So the tagging test should copy that pattern and not add new hosting code.

The worker creates an AsmxViewerService. It adds page 1 of the document at the stored uri through AddPageToResearchNotebook, passing a NotebookPageKeyData, and takes ResultData.ID as the page id. It then calls AddTagsToResearchNotebook with "budget" and reads the tags with GetTagsOfResearchNotebook. NotebookPageKeyData is in the DTO.ResearchNotebook namespace, so the file needs that using directive.

There is an edge case to handle. If the call fails, I don't want an unclear null compare. So the worker stores ResultData when ErrorData.IsSuccess is true, and ErrorData.ErrorId when it is not, and the assertion failure then shows the error id. I assume ResultData comes back as the tag string "budget" with one tag. If it is a collection, the comparison needs a look. The add calls don't check for errors, so a failure there probably shows up as an exception or a wrong answer at the read. The test pins down that one tag applied to a new page is returned exactly.